The code that works out which Windows release is running compares the major and minor version numbers against bare literals such as 6, 5, 4, 3, 0, 1, 2, 3, 10 and 90. A reader cannot tell which release each number means without outside knowledge, and the same number means different releases in different branches. I want those checks to read by release name, so the detection logic documents itself and is easier to review and extend. Every version reported for every major, minor and product combination must stay exactly as it is today.

Right now the dispatch routine sends major version 6 to TestOsVersion6, major 5 to TestOsVersion5, and anything at or below 4 to TestLegacy. TestLegacy picks WinNt351 when an NT-platform major is 3, and WinNt4 otherwise. On the non-NT path it switches on minor 0, 10 and 90 to get Win95, Win98 and WinMe. TestOsVersion6 maps minors 0 through 3 to the Vista, 7, 8 and 8.1 families, using the product type to choose between workstation and server. TestOsVersion5 maps minor 0 to Win2000, minor 1 to WinXp, and minor 2 to the XP x64, Home Server and 2003 branch. The logic is sound. The difficulty is that every one of these numbers is bare, and the same 0 means Win95, Vista or Win2000 depending on which switch it sits in.

I plan to replace each literal with a named constant taken from a major-version group and a minor-version group, named after the release that value introduces. The major checks become MajorVer.Vista, MajorVer.WinNt5, MajorVer.WinNt4 and MajorVer.WinNt351. The case labels become MinorVer.Win95, Win98, WinMe, Vista, Win7, Win8, Win81, Win2000, WinXp and Win2003. Giving one minor value several names is deliberate. Each switch then reads in terms of the family it handles, and collisions do not matter because every switch uses only its own names.

Nothing else in the project is meant to change, so MajorVer and MinorVer probably exist already. I still need to confirm that they do and that each member has exactly the value it replaces: 6, 5, 4 and 3 for the majors, and 0, 10, 90, 0 through 3, and 0 through 2 for the minors. Each must be a compile-time constant so it can serve as a case label. It must also be comparable with OsMajorVersion and OsMinorVersion without a cast. If they are enums, the field types have to match, and the less-than-or-equal check against WinNt4 has to behave the same as the current check against 4. A wrong value would compile cleanly and silently report the wrong release.

Because this is a pure renaming, a test should pin down the full mapping. It should cover each major and minor pair, with both workstation and server product types where the code branches on them. Legacy NT 3 and 4 and the 9x minors belong in it, along with an unknown minor in each switch so the default and exception paths are also checked.